The custom layout panel should leave invisible children out of its arrangement and should allow for the padding of the Border or Control that directly holds it. Without this, hidden items can still take up room or leave gaps, and content can overflow that padding.

The panel already walks its children and clears `Clip` on them, but it has no shared way to ask which children actually take part in layout or how much room the host's padding takes. I'll add two small private helpers so the measure and arrange code can use them, which probably still needs wiring up in that code. `VisibleChildren` keeps only children whose `Visibility` is exactly `Visible`. That means `Hidden` children are dropped as well, even though WPF normally reserves space for them. I have to decide whether that is intended.

`ComputeParentPadding` takes the visual parent from `VisualTreeHelper.GetParent` and returns left plus right and top plus bottom as a `Size`. It checks `Border` before `Control`, since a Border is not a Control. Any other parent counts as zero. One catch: if the panel sits inside an `ItemsPresenter` within a template, the direct parent is not the padded element, so the result is zero there. A test should host the panel in a padded Border and include a collapsed child. It should confirm that the available size shrinks by the padding and that the collapsed child is skipped.